In the deserialisation code under QuariTra.Data, the loops that read effects and events declare their loop variable before the loop and initialise it to null. The variable then stays in scope after the loop for no reason. Tighten the scope so each object exists only inside the iteration that reads it, and keep the behaviour unchanged.

The reader pulls a uint count and then loops while it is above zero. Each pass creates a new EffectData (or EventData(false)), calls Read on it with the reader, adds it to Effects (or Events), and decrements the count. The variables ed and evd are declared outside their loops and set to null. Nothing reads them after the loop, and every pass assigns a new instance anyway, so the outer declaration only widens the scope. A later edit could then pick up a stale reference to the last item.

I'll move each declaration into the loop body, where it is created. That is the smallest fix and matches how the objects are used. I could rewrite the loops as for loops, but that changes more than the scope and is not needed. Behaviour should stay identical: the same read order, the same number of items added, and zero items when the count is 0. Any existing round-trip read test should still pass unchanged.